Several player-flow UI tests dismiss a dialog halfway through by sending the Escape key, and then carry on with an unrelated check. This ties them to how the game handles the back key. When a dialog does not close the way the test expects, the later check fails for an unrelated reason. One test covers both sharing a weapon in chat and smelting it, so a failure in sharing hides whether smelting still works. I want each of these tests to check one behaviour, or to reach the next step only through on-screen controls. A failure should then point at the feature that actually broke.

Right now `EquipmentIsSmeltedAndShared` runs two stories in one session. It opens the equipment tab from the generals screen and selects the second weapon. It shares that weapon to chat, taps the chat link and checks that the share dialog shows "Lv 2". It then presses Escape to get back to the equipment detail and goes on to smelt. `BagChestShowsItsRewardsAndFragmentInfo` has the same shape: it checks a fragment's how-to-get text, presses Escape, then goes to the shop and uses a chest. The first-pay test also presses Escape to close the payment dialog before pushing a payment status from the server.

The weak point in all three is `s.Type("key Escape")`. The test assumes Escape closes exactly the top dialog and leaves the screen underneath in a state where the next tap works. That depends on how the game handles the back key, which is probably not what these tests mean to exercise. When that assumption breaks, the failure shows up in whatever step comes next: smelting, the shop, or the first-pay menu. It does not point at the dialog that failed to close.

For the equipment test, the cleanest fix is to split it into two tests, `EquipmentIsSmelted` and `EquipmentIsSharedInChat`. Each starts from its own `Generals()` session, so neither needs to undo the other's dialog. Both need the same path to the weapon detail: tap `tglEquipment`, wait for `Equipment_2_WEAPON` in the grid, tap `EquipmentItem(Clone)[1]`, and wait for `buttonSmelt` in `EquipmentDetail(Clone)`. I'll put that in a small static helper that returns the detail path with a trailing slash, so callers can append `buttonSmelt` or `buttonShare`. The share test ends on the "Lv 2" check. The smelt test keeps all its existing waits on the smelt view.

For the bag test, splitting would mean two near-empty tests. Instead I'll reorder it so nothing needs to be dismissed. Starting from `Generals()` no longer fits, because the shop part comes first, so I'll open a plain `GameSession` and call `LogIn()`. After the chest toast I'll open the generals screen from the event menu switch. I'm assuming that is `menuItemTemplate(Clone)[8]`, which probably matches the entry `Generals()` itself uses; I still need to confirm that. I'll wait for `tglFragments` before tapping it. The fragment checks then run last and need no cleanup. The fragment count "[c4b596]5[-]" should not be affected by using a chest first, but that is worth checking.

In the first-pay test, the payment dialog has its own close control, so I'll tap `FadeInAndOut(Clone)/btnClose` instead of pressing Escape. This goes through the same on-screen path a player would use.

For testing, each new test should fail only on its own behaviour. The smelt test should check the level change, the material cost text and the material being used up. The share test should check that the chat line contains the url suffix and that the link opens the dialog with the right level. The bag test should check the x2 chest reward and the fragment's how-to-get key. The index-based menu path is the fragile part, so it's worth running these a few times to make sure `[8]` reliably lands on the generals view.